When the tool starts or stops the application pools of a farm, anything IISAdmin reports about its own work never reaches the log. A member whose application pool cannot be found gets no clear message either: it falls through to the start/stop call with an empty path. Operators need each member's outcome, including a plain "application pool not found" note, so they can tell which servers were really switched.

The routine walks every live FarmPointRow, pushing the current site first and restoring it in the Finally. For each member it asks IISAdmin.GetADSIPath for the path built from HostServerName, iisSiteName and sfPMSAppRoot, then calls ApplicationPoolRunsNow and logs "started" or "stopped". Nothing listens to IISAdmin.LogMsg during this loop, so IISAdmin's own messages are lost. An empty path is not checked either. It goes straight to ApplicationPoolRunsNow, which probably fails or does nothing, so the member's entry is at best a confusing error or a false success.

I'll attach HandleLogMsg to IISAdmin.LogMsg just before the outer Try and detach it in the Finally, next to RestoreCurrentSite. That way the handler never stays wired after an exception, and repeated calls don't stack duplicate handlers. When the path comes back empty, I raise a message naming the app root and host server and skip to the next member rather than throwing, so the other members still get switched. A test should cover a member with no resolvable pool: it gets the "not found" message, and the loop goes on to the remaining members.